The start-up alarm panel test does more than its name suggests. Besides checking that frmAlarm counts a cheque falling due, it also reaches into a private click handler by name through reflection to open the cheque list. That ties the test to a private detail of the form. The test should only confirm that the panel appears in the main window with the right count of due cheques.

Today StartUpPanelCountsADueChequeAndOpensItsList inserts a post-dated cheque and shows the panel. It checks that Gen().checque_alarm("7") contains the cheque's document and that lblchecCount.Text matches the row count. It then looks up lblchc_Click with BindingFlags.NonPublic | BindingFlags.Instance, invokes it, pumps messages, and expects exactly one frmChequeAlarm among main.MdiChildren. It also expects the panel to be hidden and the document to appear in dataGridView2. That second half depends on a private handler's name, on MDI child bookkeeping and on the grid's column naming. A rename or a change in how the link opens the list would break a test whose real subject is the count. I drop the link half rather than make the handler public, because no form code should change just to suit a test. I also rename the test to StartUpPanelCountsADueCheque so the name says only what it checks.

The header comment changes with it. It should say the panel shows in the main window counting a due cheque, and no longer mention the link opening the list. What stays pinned is that the due query includes the new cheque and that the count label equals the number of due rows. The finally block still cleans up as before. Whether the link behaviour deserves its own focused test is probably worth a look later.